Widget validation rules and the IPC handler that opens skin settings reach a catalog's Version, DisplayName and GuidIdentifier by casting each widget or skin catalog to ICoreExtensionCatalog. A catalog that lacks that interface fails at runtime, not at compile time, and the casts clutter the code. The wanted outcome is that these members are read straight off the catalog references, with the same behavior and the same messages.

The WidgetValidations list is rebuilt on every read. Its first check rejects a missing widget catalog, so the later checks can dereference it. Right now the version check and both ErrorMsg lambdas cast the IWidgetExtensionCatalog to ICoreExtensionCatalog to get Version and DisplayName, and a comment explains why. In the IPC handler, the skin and widget catalog lookups do the same cast inside FirstOrDefault to compare GuidIdentifier. The cleanup relies on IWidgetExtensionCatalog and ISkinExtensionCatalog exposing those members directly, probably by inheriting ICoreExtensionCatalog. I still need to check that interface hierarchy before dropping the casts, or none of this compiles.

Once that holds, I remove every cast, the comment that justifies it, and the "cast and" wording in the summary. The ordering rule still matters: the null check has to stay first, because plain member access still throws on a null catalog. In the IPC path, a missing instance still compares against null and can still pass null catalogs to ShowSkinSettingsWindow, the same as today. A test should confirm that an unsupported widget version still fails with "Could not launch <DisplayName>. Unsupported widget version.", that the maximum-count message is unchanged, and that the lookups by GuidIdentifier still find the right catalogs.